Exception handlers across the GALMEVIA code log errors with a bare numeric level of 1. That number says nothing to a reader and makes the log level hard to audit or change in one place. Every error-path log call should use the project's named error output level instead.

In this file, two catch blocks call DebugInfo.AddMessageToLogFile with a hard-coded 1. One is the "(NI-PED63)" handler, which also shows a message box. The other is the "(NI-PED15)" handler, which falls through to return -32000. The same literal appears in catch blocks in many other files, once cast as (short)1. Nothing in the call says that 1 means "error". If the level scheme ever changes, someone has to hunt down every literal by hand.

The fix is to pass Definitions.DBG_OUTPUT_ERROR, the named level, which other files reach as TordeVel.Definitions. I leave the message text, the ShowMessage calls and the return values untouched. This only has the same runtime behaviour if the constant's value is 1 and its type fits AddMessageToLogFile's parameter, so I still need to check that. A test should confirm that error entries are logged at the same level as before and that the "(NI-PED15)" handler still returns -32000.